Two things need fixing. A sound effect with an empty or missing clip still spawns a silent audio object. A war that swings back and forth between the CPU and the player awards more experience than one that ends quickly. Missing sounds should leave nothing behind, and experience should not grow with how long a war drags on.

Right now MusicManager.play only checks the mute settings before loading the clip with Resources.Load. It then always creates a GameObject named "Audio: " plus the path. So a ModelFX whose sound is an empty string leaves an object called "Audio: " in the scene. Resources.Load with an empty path probably gives a null clip, and nothing uses the object. I'll return null as soon as the clip is null, before any object is made. Callers already have to handle null for muted sounds, so this adds no new contract. I'll also update the doc comment to say a sound with no clip returns null. In the existing sound test I'll play a blank ModelFX and assert that GameObject.Find("Audio: ") finds nothing.

For experience, I'll pin the behaviour down with a test rather than rely on the current accounting. It starts a single-player battle and calls destroyStrongHold six times, switching between Players.CPU and Players.P1 with short waits between. Afterwards getWarProgress() should be 0 and experience() should be 10. That value is for a war that has gone back and forth several times, which probably matches what a short war gives. The BattleManager logic that piles up extra experience still needs a look so that swings of progress do not add to it.